The snapping code in the builder camera is hard to read and easy to break. Inside the snap routine, a local variable has the same name as the class's `partScript` field. One line has to write `this.` to reach the field, and the other uses of that name quietly mean the part that was hit. The raycast hit is also called "rotate" although it is used for snapping, and a `PartScript` local is named as if it were a scale. Clear, unambiguous names are wanted so these sections read correctly. Snapping, failure messages and selection behaviour must stay exactly as they are.

Today, the snap branch of the builder camera casts a ray from the mouse and stores the result in a `RaycastHit` called `rotateHit`. It then declares a local `PartScript partScript` for the part under the cursor. It takes that part from the hit transform's grandparent and counts its `partsGroup` children whose names contain "Part". It then runs a chain of checks, each with its own warning message: `chainInt > 2`, a bounds-box size test, `totalParts > 20`, `totalWeight > 1`, and the child-count limits. After those come the type-matching branches, which call `HitSnapping`. At the end it runs `this.partScript.selected = false`, which refers to the class field and not the local.

The trouble is naming, not logic. Because the local shadows the field, the same identifier means two different parts a few lines apart, and only the `this.` qualifier tells them apart. Anyone who edits this later and drops the `this.` would clear the selection flag on the part under the cursor instead of the part being placed, and the compiler would accept it. The name `rotateHit` is probably left over from similar rotate code and misleads readers of a snap path. Later in the file, `parentScale` holds the parent's `PartScript`, whose `.scale` is then read, so the variable is named after one of its fields rather than what it is.

I'll rename the locals instead of renaming the field. The field `partScript` is used all over the class, for example for `relativePosition`, `mirror` and `mirrorScript`, and probably elsewhere. Renaming it would be a much wider and riskier edit. The local becomes `hitPart`, the ray result becomes `snapHit`, and `parentScale` becomes `parentPart`. Once the shadowing is gone, the final statement can be written plainly as `partScript.selected = false` and still mean the field. That is the point of the change.

I need to be careful to rename every use of the old local inside the block, including the long compound bounds condition and the child-limit condition that reads `root` and `midSnap`. If I miss one, it would silently bind to the field instead of failing to compile, because the field has the same name. So after renaming I'll search the block for any bare `partScript` left before the final `selected` line. The operator grouping in those conditions, the numeric thresholds and the message strings stay exactly as they are. This is not the moment to change them.

The same cleanup touches the collision handler in the ship control script. There the instantiated lava splash local `splash` becomes `newSplash`. Its position and rotation assignments from the contact point and normal stay as they are. I'm guessing this also avoids a clash with a member or a confusing name there, but that still needs a look.

There is no behaviour to change, so a test should confirm that nothing moved. Dropping a wing onto a "W" socket should still snap, and a mismatched part should still be placed along the ray with `deleteSelect` set. Each overflow case should show the same warning text. After a snap, the placed part, meaning the field, should have `selected` false while the hit part's state is untouched. Moving a snapped part under a scaled parent should still compute `relativePosition` divided by the parent's scale, and a mirrored part should follow it.